The settings model's own change handlers do not reliably follow a change. When the SJ amplitude in ps is set, the UI amplitude should be recomputed from the bitrate. Choosing a linear Cylatro search should select the fine step resolution. Linear steps should stay ordered, and the table limits should follow the ratio. Handlers that read a numeric parameter can see its old value, and one path that sets text may skip the plain change handler. Both should be fixed, and the shell tests should cover these behaviours so they cannot break again unnoticed.

In the numeric parameter, `m_Value` is updated by overriding the `m_Text` setter: it calls `base.m_Text = value` and only afterwards parses `_m_Text` into `m_Value`. If the base setter already stores the text and runs the change callbacks, which is likely, those callbacks read `GetValue()` before `m_Value` has caught up. A handler such as the one that turns `SjAmplPsPp1` into `SjAmplitude1` would then compute from the previous number. That fits the settings handlers seeming to lag one change behind.

I want the value kept in step at the exact moment the text is stored, inside the lock and before any handler fires. I'll add a protected virtual `TextStored()` to the parameter base, empty by default. Every place that assigns `_m_Text` after `d_CheckCondition` passes will call it inside the same lock. The numeric parameter then overrides `TextStored()` to do its `double.TryParse` with `NumberStyles.Float` and the invariant culture, and drops the `m_Text` override. I could instead reorder the override so the parse happens before calling base. But the base setter is only one of the ways text arrives; the summary already names SetText, XML and Copy. A hook at the storage point covers all of them, and the lock is already held there, so the override doesn't need its own `lock (m_Lock)`.

The other `Framework.Param` setter stores `_m_Text` and calls `d_SDPC` with `m_Clone` set, but probably never calls `d_PC`. It also doesn't record `m_PrevText`, unlike the base path, which does `m_PrevText = oldvalue`. I'll make it set `m_PrevText = old`, call `TextStored()`, and after `d_SDPC` call `d_PC` under `m_Clone = true`, with a try/finally so an exception in the handler can't leave the parameter stuck as a clone. Setting `m_Clone` means a parameter changed from inside its own handler just stores its value and returns, so handlers can't recurse. The early returns for an existing clone and for an initialising model stay ahead of this, so loading still doesn't fire handlers.

One edge case: a refused value never reaches `TextStored()`, so `m_Value` keeps matching the last accepted text. Text that doesn't parse as a double also leaves `m_Value` unchanged, as it does now.

On the test side, the existing shell test inlines start-plugin, assert, stop, and pump `Application.DoEvents()` until the view closes. A second test needs the same scaffolding, so I'll extract a private helper that takes an `Action<FormMain>`. The first test keeps its window and tab assertions. The check that the `SetSQA` model exists moves into the new test, which needs that model anyway, and the first test still asserts that after stopping, `GetModel("SetSQA")` throws `KeyNotFoundException` and the shown form is no longer visible.

The new test should pin each handler to an observable result. After setting `SjAmplPsPp1` to 50, `SjAmplitude1` must equal 50 divided by (1000 / bitrate), rounded to 3 places, using the bitrate read from `PpgOpeBitrateMonitor`. `CylatroDirectionSearch` "2" must give `CylatroStepResolution` "1", and "0" must give "0". Setting `CylatroLinStepHigh` to 0.5 must pull `CylatroLinStepMid` to 0.5. For the table, I'll read the first row's `Mask`, set `CylatroUpperRatio` to 3, and run `UpdateCylatroTableLimitFromRatioParameter`. Then I find the row by its mask rather than by index, in case the transaction reorders rows, and check that its `UpperLimit` is three times the mask.